The runnable-tools query reads ribbon state through this inspection's general read path rather than the existing UI-thread bridge the ribbon state already offers. That contradicts the code's own intent of one bridge. It should use that bridge and return the same results.

Right now `RunnableToolsAsync` wraps the synchronous `RibbonLicenseState.InspectAppliedState()` in a lambda passed to `ReadAsync`, together with the cancellation token. The comment above it says to reuse the existing UI-thread bridge rather than a second one. `ReadAsync` is probably this class's own marshalling path, possibly tied to document reads, so the ribbon inspection ends up on a separate route. My understanding is that `RibbonLicenseState` already exposes `InspectAppliedStateAsync(cancel)`, which handles getting onto the Revit UI thread itself. I still need to confirm that it takes a token and returns the same observation shape, with an `Enabled` flag per observation.

The simplest fix is to await that async method directly and keep `ConfigureAwait(false)`. The aggregation stays as it is: if any observation is enabled, return `ToolSettings.PixyToolSettings.OpenToolIds()`, otherwise return an empty array. I'm not adding another wrapper, and `ReadAsync` remains in place for other callers. Tests should cover three things: at least one enabled observation yields the open tool IDs, zero or all-disabled observations yield an empty list, and a cancelled token propagates rather than hanging.